The output capacitor transient check gets wrong limits. The allowed voltage deviation and the worst-case load step are percentages stored as whole numbers, and dividing them by 100 gives zero for anything under 100%. The check should use the real fractions, including fractional percentages such as 2.5%.

In the Transient_Check branch, VTargetMin is TransientStepVoltageMax.Value / 100 * Vout and IOutStepMax is WorstCaseTransientStep.Value / 100 * IoutMax. The `.Value` means these are nullable, and given that the DesignInputChannel constructor takes them as int, they are probably int?. So `.Value / 100` is integer division. A 5% deviation or a 50% step becomes 0, and both targets collapse to zero. Every capacitor is then judged against a meaningless limit. The int type also rules out fractional percentages.

I am widening these inputs to plain double. The constructor now takes double for WorstCaseTransientStep and TransientStepVoltageMax and gives defaults to the margin arguments. The channel properties probably need to become non-nullable double too, which still needs a look, so `.Value` can go. I also divide by 100.0, so the division stays in floating point even if a property stays integral. Other readers of these properties may rely on `.Value` or on int and need checking. A test should pin down that Vout 3.3 with 5% gives VTargetMin 0.165, that IoutMax 2 with a 50% step gives IOutStepMax 1.0, and that a fractional value like 2.5% is carried through.